The existing word-splitting test calls the Utils helper through a partly qualified name. As more test suites land under the Junction.Tests namespaces, that name stops reliably reaching the intended Utils class. The test should keep building and checking AddWords as before.

The test AddWords_KeepsFirstAppearanceOnly sits in namespace Junction.Tests.Primitives and calls Junction.Primitives.Utils.AddWords four times. C# resolves the leading "Junction" by searching outward from the enclosing namespaces. If anything named Junction becomes visible along that path, the lookup can bind to it instead of the root namespace. The new suites under Junction.Tests.Game, together with other project changes, probably create that situation. The cleanest fix that cannot be shadowed again is to anchor the call at global::.

A using directive or alias is another option, but a using for Junction.Primitives may expose other types and create ambiguity in this file. Global qualification changes only how the call is written, not what it does. The assertions stay the same: a list seeded with "alpha", after "beta, alpha  beta\tgamma", must be alpha, beta, gamma. Empty input and "..." must add nothing, so the count stays 3. "x2" must land at index 3. If the build succeeds and the test passes, the fix is confirmed.